A player who has bought coins gets the last save without watching a video, and it refuels and resumes the ride, but it leaves the car damaged. A car stopped by hits can stay broken. The last save should also repair the car to full health so the ride can continue.

Today, when coinsBought is above zero, the last-save screen in UiScreenLastSave only calls AddFuel (30 plus 0.3 per lastSaveFuelBonus point), then ResumeGame and a camera zoom reset. Health is never touched. The other existing test says the last save is what repairs a car that enough traffic hits have stopped, so the coin path skips the repair that the name and that test promise. I plan to add an AddHealth(1) call next to the fuel top-up in that branch. I am assuming AddHealth clamps at full. The test expects exactly 1f after a hit of -1f, so that needs a check.

The test starts from the tutorial with coinsBought set to 1. It taps, waits, deals -1 health, waits five seconds and checks that the LastSave screen shows "Get it" on the VideoButton. Then it clicks the button. It should pin that Health is exactly 1f afterwards and that the car's position changes over the next second, which shows the ride really resumed.